The dynamic report module has three problems. Deleting a report leaves its permission entry in place, so a report saved again under the same ID is blocked. Sorting a grouped report by a summary column produces an ORDER BY on a column name that the query never creates. Integer columns such as quantities are not typed as numeric. All three should work.

DeleteReport currently removes the rows from EB_REPORT_DYNAMIC, EB_REPORT_DYNAMIC_COL and XF_MENUTREERPT, but it leaves the EB_PERMITINFO row whose STR_PERMIT_CODE is "DYRP_" plus the report ID. Saving with EB_ISNEW probably inserts that code again and fails or collides with the leftover row. I'll add a delete keyed on that same code to the transaction list, so the whole cleanup is one unit.

The order-by builder handles FieldOption.Summary by emitting Converge + "_" + Desc. The aggregate column appears to be aliased by Desc alone, so the database rejects the clause, and the builder should use Desc. I still need to check the select builder to confirm that alias. The fix belongs here, because renaming the alias would ripple into the result tables.

GetTypeString maps only System.Double and System.Decimal to MType.Int, so an int column like QTY falls through and is treated as non-numeric. System.Int32 and System.Int64 should map to MType.Int too.

Tests should cover three things. A report deleted and saved again under the same ID must show up in the list. A grouped report sorted ascending by the summed amount must return S2 before S1. InitColConfig on an int column must return MType.Int.